Several problems in the main management form need fixing. Batch resource upgrades sometimes stall after the first unit finishes instead of moving to the next checked unit. The FTP checks before an upgrade never reject an empty server IP, folder, user name or password. Double-clicking a second device after the settings window has been opened once still shows the first device. And pressing the rolling-text batch button while a settings-window rolling-text request is pending steals that reply from the settings window. All four should behave as a user expects.

When the UI thread handles the resource-update-end message for a unit, it logs completion, clears the message code, resets bUpdate and the udp device, then calls Check_UpgradeDevice to choose the next unit. The unit counts as finished only once its bUpComply is true, and the receive thread is probably the one that sets it. If the UI thread gets there first, Check_UpgradeDevice probably still sees the unit as pending and picks it again, so the batch never reaches the next one. I will set bUpComply on the unit in msg.dev right there, before Check_UpgradeDevice runs. That removes the race without changing the receive thread. Setting it twice is harmless because it is only ever set to true.

The FTP checks in both upload paths compare Trim().Length with "< 0". A length can never be negative, so those guards never fire. Changing them to "<= 0" makes empty values show the existing messages. The test helper for the two-unit upload scenario never filled in the server folder, so it has to set ftpSvrfolder now or it would trip the corrected check.

In the double-click handler, _devFrm is built with the selected UdpClientInfo only when it is null. After that the old form is shown again with whatever client it was built for. Dropping and recreating the form each time is an option, but the form also tracks its download flag, which the main form checks, so I would rather keep the single instance. I will call refreshclient on it with the selected object before ShowDialog. I still need to confirm that refreshclient repaints the device label and the parameter fields, not just swaps the reference.

For rolling text, RoolResUpgrade is set to true at the top of the batch handler, before the checks that return early when _devFrm.getDownloadFlag() reports the settings window busy. After such a refusal the flag stays true, so the settings window's pending MSG_ROLLTXT_RESP is probably handled as a batch reply, and the settings window never clears its download flag. I will set the flag only after the busy checks pass, just before the send, so a refused batch leaves it alone.

Tests should pin down each fix. The end message is handled on the UI thread before the unit is marked, and the next request must go to 127.0.0.3 with the video file. A pending settings rolltext makes the batch button show "主机参数更新中...", and the reply then logs "滚动字幕资源设置成功..." and clears the settings download flag. After the settings window has been opened once, selecting row 1 and double-clicking shows "电梯2号" in lbDevInfo.